In the rating content source test, the check that saving an item without an id must fail runs before the collection lookups. A failed save in the middle can disturb what the later reads see, so the lookup assertions are not clearly testing clean data. The failure checks should come after the read checks, and the two lookups by id should sit together for readability.

Right now the test renames item "d", checks its new title, then tries to save a new item with a null id and expects a SqlException. Only after that does it build a RatingContentSource and check GetRatedItemCollectionXml for "c,a", the roll-up by news, and finally a lookup of just "c". If the failed insert leaves anything behind, such as a half-done command or some state on whatever connection or transaction the source shares, the read assertions are probably running against something other than a clean store. Then a failure in the read checks could really be caused by the earlier failure check, which would make it hard to diagnose. I have not confirmed how the source handles connections after a SqlException. That still needs a look.

Instead of making the read path tolerate leftover state, I will reorder the test. The read checks run first, and the null-id save moves to the end, next to the ItemNotFound check done through ErrorOf. I will also move the single-id lookup of "c" up beside the "c,a" lookup, so both checks on byIds sit together before the roll-up checks. The assertions stay the same: 2 nodes for "c,a", 1 for "c", 2 for the roll-up, and item "b" present in the roll-up. Nothing outside this test needs to change.